The height of the triangular gable and hip faces of a roof comes out wrong. The formula mixes units, subtracting a quarter of the width from a squared length. For small widths it can even take the square root of a negative number and produce NaN. The height is needed on the slope, because the face lies in the roof plane. For a 4800-wide hip face at a 36° pitch, outline P5 should reach 2400 / cos 36°, about 2966.6. Outline contours and the six-value result arrays must give this height for both the E- and F-sized faces.

Every branch that builds a gable or hip face works the same way. It takes the half-width (0.5 * E or 0.5 * F), divides it by the cosine of the roof angle to get rdC, and then computes hc = Sqrt(rdC * rdC - 0.25 * E) (or F). The first term is a squared length and the second is a plain length, so the result has no geometric meaning. Once rdC * rdC drops below 0.25 * E, which can happen for small widths, Sqrt returns NaN. That NaN then flows into dX, hL and the contour points. The same expression appears in the right bezel, the three upper-bezel branches for E, the four for F, and the two helpers that fill a six-element result array.

Here is the cause. The face is a triangle lying in the sloped roof plane. Its base is the eave width and its apex sits on the ridge line. Measured in its own plane, the distance from the base midpoint to the apex is the horizontal half-width divided by cos α, and that is exactly rdC. So I will make hc equal to rdC.

The code suggests an obvious alternative: square the second term, Sqrt(rdC² - 0.25 * E²). That only gives 0.5 * E * tan α, the vertical rise of the ridge above the eave. It is the wrong quantity for an outline drawn flat in the face's own plane. It would fix the units but keep the face too short. Setting hc = rdC is simpler, cannot produce NaN, and matches what the rest of each branch already expects.

With this change, dX = sin α * hc / tan α reduces to cos α * rdC, which is 0.5 * E (or 0.5 * F) when α is non-zero. That is a consistent midpoint offset. I leave those expressions as they are and do not fold them, because the branches around them (the tangent check and the dYc clamping) should stay untouched here. hL = sinAlpha * hc simply takes the new hc. dYc is still computed from CalculateSlopeByBase and does not change. For α = 0, cos is 1 and hc becomes the half-width. Angles close to 90° still make rdC grow without bound, but that comes from the division by cos α, which was already there. Because the cause and the repair are the same at all ten sites, I will apply the same substitution to each one. I will replace the comment that explained the unit mismatch with one stating that the face carries the roof slope. It is probably worth checking whether any caller compensated for the old shortened height, though none is obvious.

The existing test on the hip roof already checks the outline count and the maximum X of outline P5, which is 4800. I will add a check on P5's maximum Y: 2400 / cos 36° ≈ 2966.6, with one decimal of tolerance. This fixes the slope height for the main E-sized face and would fail under the old formula. The other checks in that test (outline counts, the 14000 width without hips, the Basket edge) should not change, and they confirm the substitution does not disturb the overall outline layout.